Several checks in the certificate and OCSP verification code misbehave. Loading a certificate from a file leaves the file open if parsing fails. When the AIA extension holds both OCSP and CA Issuers entries, the OCSP URL that comes back can be the CA Issuers address. A certificate with no extension for the requested OID throws instead of returning null. An OCSP response older than the allowed time window can still be accepted when it reports good status. A stale response should always be rejected.

Today the certificate loader opens a FileStream, calls parser.ReadCertificate, and closes the stream only on the success path. If the read throws, the IOException catch runs but the handle stays open, and the file can stay locked. I'll wrap the stream in a using block. I'll keep the explicit Close inside it, since it is harmless. The same pattern is being fixed in the sibling loader elsewhere, so the two stay consistent.

The AIA walk loops over every AccessDescription and takes its AccessLocation without checking AccessMethod. Issued certificates often carry a CA Issuers entry as well, so the URL picked depends on entry order and may not be an OCSP endpoint. Filtering on AccessDescription.IdADOcsp and skipping the rest fixes this without changing how a location is turned into a string. In the extension lookup, GetExtensionValue returns null when the OID is absent, and the chained GetOctets then throws. There is already a null check on bytes right after, so using ?. makes that check actually reachable. This is a smaller change than adding a separate guard.

In both OCSP evaluation paths, a thisUpdate that is too far from the current time sets result to "0", but the code keeps going. The later status handling can probably overwrite result with the good value, so a stale response passes. Returning "0" immediately when ticks exceeds TimeLimit makes staleness final in both places. Tests should cover three things. A good response with an old thisUpdate must yield "0". A certificate whose AIA lists CA Issuers before OCSP must give back the OCSP URL. A certificate without the requested extension must return null rather than throw.